Editing a department or an entity caption silently loses data. When a department is loaded into the screen model and saved back, its IsActive flag and SortOrder come back as defaults rather than the stored values. When an entity caption is saved, edited MaxLength and MinLength limits are dropped, and only their messages are kept. A round trip should preserve these fields, and edits to them should persist.

Right now Map_DepartmentDTO_DepartmentVM copies only DepartmentID, DepartmentName, ParentDepartmentID and DomainID. IsActive and SortOrder in the VM are left at their defaults, so a read-then-save writes defaults over the stored values. The doc comment even admits this. In the same way, Map_EntityCaptionVM_EntityCaptionDTO copies MaxLengthMsg and MinLengthMsg but not MaxLength or MinLength, so length limits entered on the screen never reach the DTO. I want to fix both at the mapping site, so every caller benefits, rather than patching individual save paths to re-read the stored row.

Types matter here. On the DTO, IsActive is probably nullable bool while the VM uses plain bool, so I map it as d.IsActive == true and null becomes false. That still needs a check against how the reverse mapper treats null. On the caption VM, MaxLength and MinLength appear to be nullable while the DTO wants a value, so I coalesce with ?? 0. A cleared field therefore stores 0. Whether 0 is read as "no limit" elsewhere still needs a look. SortOrder seems to share a type on both sides, but I should confirm it compiles. I also update both doc comments to describe the new behavior. Tests should check that a department DTO with IsActive true and a non-default SortOrder keeps them through the DTO→VM mapping. They should also check that a caption VM with set lengths maps them into the DTO, and that null lengths become 0.